Reading recorded data fails whenever the data files are read-only, lack write permission, or are still held open by another program, such as the recorder that is writing them or another copy of this viewer. Today such a file fails just like a missing one. The reader swallows the error and the user sees empty tables or no data at all. The viewer only ever reads these files, so it should be able to open them in all of these cases and leave other programs free to keep writing to them.

Every reader in this file opens its data with File.Open and passes only FileMode.Open. With no access or share argument, .NET asks for read/write access and allows no sharing. So opening the binary record files under the 004 directory, and the others built from path_and_part_filename, needs write permission the code never uses. It also fails if anyone else has the file open, and it blocks anyone who opens the file afterwards. The loops only call the BinaryReader read methods and check BaseStream.Position against Length, so write access serves no purpose. When the open fails it throws. The catch handlers in this module swallow the error, as the comments elsewhere in the same namespace already say, and the result is an empty table that looks like a file with no data.

I'll pass FileAccess.Read and FileShare.ReadWrite at every open. Read access alone fixes the read-only and permission cases. Share mode ReadWrite fixes the case where the recorder or another reader already has the file open, for reading or for writing. FileShare.Read alone would still be refused while a writer holds the file, so it is not enough here. Another option is to copy the file first, or to retry on an IOException, but that adds cost and complexity for nothing, since the loops never write. The same one-line fix is needed at each open in this file and in the sibling readers: the 1000.da statistics index, the 0001.ds date file, the per-statistic .ds files and the .dsi header. The comments in the other reader that describe the old read/write, no-sharing behaviour need rewording to match.

One edge case matters. With the file shared for writing, another process may append while we read. The loop compares Position with BaseStream.Length, which is probably re-queried on each pass, so the read may run further than it would have when the file was locked. The first reader in this file already expects a file whose length is not a whole number of records to end in an EndOfStreamException, and it keeps the rows read so far. That is the same partial-record case a concurrent append can produce, and its existing handling stays as it is. A missing file still throws FileNotFoundException and still ends in the same catch as before.

A test should open a data file from a second stream with FileAccess.ReadWrite and FileShare.ReadWrite, then check that each reader returns rows instead of an empty table. A second case should mark the file read-only and check that it still loads. A third should check that a missing file still produces the empty table and no unhandled exception.